The connect-check part of the checker gateway still calls the connect validation callback through an opaque short name, `cw`, while other parts of the gateway now use the readable event names that subscribers know. The frame-triggering kind passed to that callback also still uses the old name `IFrameTriggering` rather than `EAbstractEntity.FrameTriggering`, the name used elsewhere. All Connect methods should call the check through `ElementConnectEvent` and use the current entity kind names. Link behaviour must not change: a veto still stops the model call, and with no subscriber every link still goes straight to the model.

Each Connect method here follows one pattern. It sets checkOk to true. If `cw` is not null, it calls `cw` with parent id, parent entity kind, child id and child entity kind. It returns false on a veto before the target model is touched. Otherwise it forwards the link to the model. `cw` is the connect-check callback, but nothing in its name says so. Anyone reading these methods has to trace it back to learn that it is the connect event subscribers attach to.

The other parts of `CheckGateway` are moving to readable names. The create path now tests and invokes `ElementCreateEvent` and `IPDUInstanceCreateEvent` in place of `p` and `ca`. The out-port connect methods in another part now call `ElementConnectEvent`, and their entity kinds are renamed from codes like `T_ECU_CL_FR` to `OutPort`. If `cw` stays in this part, the gateway uses two names for the same callback. If `cw` no longer exists after the rename, this part stops compiling. So I replace every `cw` test and invocation here with `ElementConnectEvent`. I could keep a private alias field, but that would keep the very indirection the rename is removing. Calling the event member directly matches what the other parts now do.

The one non-mechanical spot is the PncMapping to frame triggering link. Its child kind is `Ass.EAbstractEntity.IFrameTriggering`. The out-port part now passes `EAbstractEntity.FrameTriggering` for a frame triggering, so I switch this call to `Ass.EAbstractEntity.FrameTriggering`. This is probably the same renamed enum member under the `Ass` alias, and a build will confirm that. The type parameter is an object, so a subscriber that compared against the old member name has to be updated. The comment above the call still holds: the kind comes from `EAbstractEntity`, not `EEntity`, so a handler switching only on `EEntity` values will not match it.

Argument order and values otherwise stay the same. The physical and internal constraint variants still both pass `CompuMethod` and `ScaleConstraint`, so a handler cannot tell them apart by these values. The coding constraint link also passes `ScaleConstraint`. UnitSpec and UnitGroup links to Unit still differ only by parent kind. I keep the comments that describe these facts and only replace the old name in the first one. The early-return structure stays as it is, so a veto still leaves the model unchanged, and an exception from the handler still propagates before the model call.

Other places also need a look. Any remaining references to `cw` in this class must go, including wherever it was declared or assigned. Subscribers and tests that switch on the old `IFrameTriggering` name need the new member name. The same goes for the out-port kind codes renamed in the other part. The checked-entity tables that `CheckManager` fills may list these kinds, so they probably need the new names as well.

A test should subscribe a handler that returns false and confirm that each Connect method returns false and the model records no link. A second case subscribes no handler and checks that the method returns the model's own result. A recording handler should confirm the exact four arguments for a sample of links. In particular, the PncMapping to frame triggering link should report `EAbstractEntity.FrameTriggering` as the child kind, and both compu method constraint variants should report `ScaleConstraint`.